The tests don't cover the Admin tab as the main form actually opens it: all its events hooked first, then initialised. Nothing checks that every page gets built and placed in the tab's panel, including System Information, which reads memory figures through WMI on start. A failure there could leave the tab half-built without any test noticing.

The existing tests in this class drive individual dialogs. The whole ucAdmin control is never put together the way the main form does it, which is to subscribe its events (_startupTimeReset, _opUpdate, _groupNameChange, _smartLogRefresh, _close, _timeFormatChange, _tempScaleChange, _osmStart, _osmStop) and then call _init with g, db and p by reference. Each page is probably held in a private field whose name starts with "page" and is hosted in the private panel pnlUCs. The System Information page queries WMI when it starts, so a problem there is the likeliest way for the tab to fail partway through.

I want a fact that hooks every event to a no-op handler, calls _init, and then uses reflection to look up pnlUCs and each page-prefixed field. It asserts that the panel's Controls contain every page, passing the field name as the message so a failure says which page is missing. It also checks isLoaded. Reflection is better than adding accessors because it picks up any page added later without touching the test. The control gets disposed in a finally block. No production code changes.